In the riding tests, the static helper that returns the `Animation` component from the bike's `animation_obj` is called `Rider`. That name reads as if it returns the rider object or player, but it only gives the animation component. Assertions like "Rider is playing back_walk" make readers wonder what `Rider` is. The helper should get a name that says it is the rider's animation. Test behaviour must stay exactly the same, with the same clips checked at the same points. Only the name and its call sites should change, so the intent of the assertions is obvious.

The test class has two static helpers. `Bike` finds the `player_movement` instance. `Rider` returns `Bike.animation_obj.GetComponent<Animation>()`. Every use of `Rider` is an `IsPlaying` check on a clip name. There is "slow_run" in the basic riding test, and "back_walk", "back_walk2", "stop_run" and "slow_run" again in the reversing and braking test. The boost test checks "boost_enter", "boost", "boost_exit" and "stop_run". The helper works. The trouble is only that its name suggests a rider entity when it is really the animation component. `Player` is already used nearby for the transform, which adds to the blur between who the rider is and what is animating.

I'll rename the property to `RiderAnimation`. It keeps the rider context and states the type of the value. I considered dropping the property and inlining `Bike.animation_obj.GetComponent<Animation>()` at each assertion. That would repeat a long chain about ten times and hide the clip names that matter. I also considered `BikeAnimation` to match `Bike`. But the clips (runs, back walks, boosts) describe what the rider does, so "rider" fits better.

The property is a private static member of this class, so the rename is local. Every call site here has to change in the same step or the file won't compile. That covers the `IsPlaying` assertions in all three tests. I need to make sure no stray `Rider.` reference is left anywhere in the class. The getter body stays as it is, including that it is looked up fresh on each access. So there is no new caching and no chance of a stale component reference if the bike object is recreated between `Ride()` calls.

No new test is needed, because behaviour does not change. The existing assertions are the check: each `IsPlaying` call must still name the same clip at the same point in the sequence. The speed bounds, needle angle and `player_movement.once` checks around them stay as they are. If the suite builds and passes as before, the rename is sound.